The configuration form fills the outlet flow fields (location, flow type, vapour fraction, beta) in two places: when the form loads and when the user picks another stream. The two copies can drift apart. The fields should be filled the same way in both cases.

Today the load path in Flash2Conf has one copy of the steps, inside the branch where outphase is not "None". The stream combo handler has a second copy, which runs once boolInitForm is false. Each copy sets txtFlowLoc from outphase, fills cboFlowType from outphasevar, puts the value of outphasevf and outphasebeta into txtFTvf and txtFTbeta, and then calls cboFlowType_Click. Order matters here. The click has to run after the combo is filled, because it acts on the selection just made. Only one of the copies has a comment saying so. Keeping two copies means a later fix to one can miss the other.

I'll move the steps into one private method on the form and call it from both places. The stream handler probably sits in another part of the same partial class, but I still need to check that it can reach the method. The boolInitForm early exit and the "None" branch, which only disables FrmPortFlow, stay as they are. A test should check that choosing a stream gives the same field values and flow-type state as loading the form with that outlet already set.